The bridge hub highlighter test only covers the basic flow: a candidate is reported, shown, cleared and dropped. It does not cover the case where a hub layout preview is live. That case matters because the candidate must stay highlighted past its normal expiry while the preview is active, and must go away once the preview is removed. We want test coverage that pins this down so a regression there gets caught.

The existing test reports a candidate for the entrance and checks that the fake renderer holds one yellow highlight. It then calls ClearCandidate, runs a sync update and asserts that the highlights are empty. What it never checks is how an active LayoutEntityPreview extends the candidate's lifetime. The highlighter probably relies on Harmony patches on the preview's Initialize and DestroyAndReturnToPool to know whether a preview is live, so the test has to apply those patches with BridgeHubHighlighter.ApplyPatches and a test-local Harmony id. LayoutEntityPreview needs the Mafi.Unity.InputControl.Factory using.

After the existing clear-and-empty check, I create a preview, initialize it with m_hostProto and report the candidate again. I then sleep for 300 ms, which I expect to be past the expiry; the real value is worth confirming in the highlighter. After one update the test should still see exactly one highlight. Destroying the preview and updating again should empty the list. That sequence pins down both the "outlasts expiry" half and the "preview removal drops it" half. The final Initialize(null, null, null) reset stays as it is.